Two problems with how time entries are handled. Saving entries from a response fails outright when an entry has no TimeIn, instead of just saving it without a matching time card. The overlap check also lets conflicting entries through: a new entry that starts at the same moment as an existing one, or that fully covers an existing one, is not reported. Both should now be caught. Entries that only touch end to end must still be allowed. Users can otherwise end up with double-booked labor time.

When an entry is saved, the code looks up its PRTimeCardId in clocks_TimeEntries by matching ReportLaborID and TimeIn. It reads item.TimeIn.Value, which throws when TimeIn has no value, so the whole save fails on one entry. Comparing against item.TimeIn directly keeps the lookup for normal entries. For an entry without a TimeIn the comparison presumably finds no match, so pr_timeCardId stays at 0, as the comment already describes. I still need to check how null is handled further down, where TimeIn is rewritten.

In the overlap check, the new entry's start and end (currDateTime, currDateTimeOut, with seconds dropped for SERVICE_TRAVEL and SERVICE_LABOR) are tested against each existing entry's entryTimeIn and entryTimeOut using strict comparisons. Two cases slip through. A new entry that starts exactly at entryTimeIn fails the strict start test. A new entry that wraps an existing one has neither end strictly inside it. The comment even admits the wrap-around gap. Loosening the existing strict comparisons would break the rule that touching entries are not overlaps. So I am adding one more branch instead: the new entry starts at or before entryTimeIn and ends after entryTimeIn. That covers both the same-start case and the wrap-around case. Touching entries are still not flagged: a new entry ending exactly at entryTimeIn fails the strict greater-than, and one starting at entryTimeOut is later than entryTimeIn. A null entryTimeIn makes the lifted comparison false, as before. I will update the comment to match.

Tests should cover these cases. A new entry that contains an existing one is flagged. One with the same start is flagged. Entries that meet end to end in either order are not flagged. The earlier partial-overlap cases still get flagged. Saving an item with no TimeIn no longer throws and gets TimeCardId 0.